In the alchemy refine module, three unrelated spots all use a local called `num` for different things. One counts equipment slots that already reach the next star step. One counts how many of the type 17 and type 18 buffs the buff loop has come across. One is the index of the four material-slot loop. Because they share a name, it is hard to tell at a glance what each value means when reading or debugging the refine view. Each variable should have a name that says what it holds, and behaviour should stay exactly the same.

Right now `num` plays three roles in this class. In the next-star calculation it counts entries in `list` whose `refine` is at or above `step`, and that count goes to `GetTargetAtts`. In the buff scan over `MeVo.instance.Buffer` it goes up once for each type 17 or type 18 buff, and the loop breaks when it reaches 2. In the slot layout code it is the loop index from 0 to under 4, used to pick `useItems[...]` and `needCosts[...]`. The nearby comments already explain each meaning in words, which suggests the name alone doesn't carry it.

I'll rename them to `reached`, `seen` and `slot`. I'll leave `GetTargetAtts` with its optional `num = -1` parameter as it is. It is a separate scope, and renaming it could affect callers that pass it by name, which I'd need to check first. Changing only locals keeps the work inside each method and doesn't touch any signature. I considered merging the two buff branches or pulling the counting into a helper, but that would change structure, and here I only want clarity.

I have to be careful to catch every use in each scope. That means the increment and the `GetTargetAtts` argument for the count, both increments plus the `== 2` check for the buff loop, and the header, both array indexes and the `Length >` bound check for the slot loop. A missed reference would either fail to compile, which is easy to spot, or could bind to some other `num` in an outer scope, which is the real risk. So I should search each method for any remaining `num`. The buff comment mentions that an expired type 17 entry still counts. That behaviour stays as it is, and I'm not fixing it in this pass.

No logic changes, so a test only needs to confirm the behaviour is unchanged. The next-star text should show the same reached/total count for a given set of slots, the buff indicators should toggle the same way with and without both buff types present, and the material slots shown should match the length of `needCosts`.